Two XML doc comments in the formatted-content code cite "SelectActivity" as the quantity that SuperscriptOffset and SubscriptOffset are based on. That name does not describe a font or text measure, so readers cannot tell what the offsets scale. The comments should name the real property, HeightAboveBaseline.

The summary on SuperscriptOffset says superscripts rise by 0.65 of the tallest superscript's "SelectActivity", with the example that 10 and 8 give 10 - 5.2 = 4.8. The summary on SubscriptOffset says subscripts drop by 0.3 of the largest subscript's "SelectActivity", with 8 giving -2.4. SelectActivity reads like an action or UI member, not a vertical measure. It is unclear how it got into these comments. The quantity meant is the height above the baseline, so I am replacing the name with HeightAboveBaseline. I am leaving the factors and worked examples as they are. I still need to confirm that HeightAboveBaseline is what the getters actually read.

This touches documentation only. Behaviour does not change, so no test is needed. The same stray name turns up in the PdfDocumentFeatures comments, where it should become the real switch names, EnableDocumentThreads and EnableDocumentStructureTree. I should also search the project for any other doc comments that cite SelectActivity or UpdateAction wrongly and fix them the same way.